The iTween animation calls in ControlGPS_ograniczony are hard to read. Each tween copies a field into a throwaway GameObject local first and then builds a Hashtable with a numbered name such as hashtable3 or hashtable11. To see what a block animates, a reader has to trace these temporaries. The goal is for each tween to say plainly which object it moves or scales: the HUD pivot, the menu cube, the confirm cube or the colour picker. The animations themselves must not change at all: same targets, positions, scales, times and ease types. This matters because the menu and confirm logic is already deeply nested.

Every tween in this class follows the same pattern. It assigns a field such as this.Menu, this.Confirm, this.Picker or this.hudsPivot to a local (menuCube, confirmCube, pickerPivot, item2, item3, item4). It fills a Hashtable named hashtable, hashtable2, up to hashtable13 with keys like "x"/"y"/"z" or "position"/"scale", plus "time" and "easeType". Then it passes both to iTween.MoveTo or iTween.ScaleTo. The numbering runs across whole methods, through sibling branches and blocks that run together alike, so the numbers say nothing about the tween. The GameObject local is just an alias for the field.

The problem is only readability, and it is worst in the deeply nested raycast handling. For example, the "Color Cube" branch moves both the menu and the picker. Names like hashtable11 and hashtable12 make it hard to tell the two argument sets apart. I want each argument table named after what it drives: hudsArgs, slideArgs for the intro slide from z 130 to the origin, menuArgs, confirmArgs and pickerArgs. I want the field passed straight to iTween. Dropping the alias should not change behaviour, because each local was read once right after assignment. Nothing in between can reassign the field, so the same GameObject reaches iTween either way.

The code suggests other options. One is to pull the repeated menu-open, menu-close and confirm show/hide tables into helper methods, since the same values appear several times. For example, the menu closes to y 6.1 in 1.1 s with easeOutExpo, and the confirm cube shows at y 0.88 over 2 s with easeOutElastic. Another is to use iTween.Hash. Either would be a larger change that mixes restructuring into a rename, and it would be harder to check against the current values. For this pass I keep the Hashtable construction and each Add call exactly as it is, and change only names and the call target.

Reusing a name like menuArgs in sibling if/else blocks needs care under C# scoping rules. Each declaration must sit in its own block, and none may be declared in an enclosing scope where a nested one would shadow it. The HUD scale branches are sibling blocks under hudsDirection, and slideArgs sits at method level after them. That is fine because it is a distinct name. Inside the Escape handling, menuArgs and pickerArgs live in sibling branches, and confirmArgs appears in both the "show" and "hide" branches, which are also siblings. In the Color Cube branch, menuArgs and pickerArgs are distinct names in the same block. The old code already reused menuCube and confirmCube across siblings and compiled, which is good evidence the same structure holds. I still need to compile and check it.

The values must survive unchanged, including the mixed int and float literals. "time" is 2 or 1 as an int in some tables and 1.1f or 0.5f in others. iTween probably reads these loosely, but I will not normalise them, because that would be a behaviour change hidden in a rename. The scale vectors (1,1,1) and (-1,1,1) and the picker positions (1,5.5,-4) and (1,3.2,-4) stay as they are. Nothing outside this file has to change, because every renamed identifier is a method-local.

There are probably no automated tests for this MonoBehaviour. A check should confirm that each iTween call still targets the same field and receives identical key/value pairs. In play mode, that means the HUD flip and intro slide, opening and closing the menu, showing and cancelling the confirm prompt, and opening and OK-ing the colour picker. Each should animate to the same place, with the same duration and easing as before.